The test fixtures give placeholder units names taken from the Metal Slug roster: "Rebel" for enemies, and "Eri" and "Tarma" for allies. These read as real franchise characters, although nothing in the tests depends on them. Switch them to neutral names ("Raider" for enemies, "Ann" and "Ben" for allies) across the whole test suite, so the tests stay clean, generic fixtures and behave exactly as they do now.

Throughout the test suite, units are created with game.Unit and a display name. In this file the Foe helper creates every enemy as "Rebel", and the Row fixture puts an ally named "Eri" at (3, 2). Other test files use "Rebel", "Eri" and "Tarma" the same way. The names appear to be labels only. Assertions compare instances with Assert.Same and context.moved, not strings, so renaming should probably not change any outcome. I still need to check that nothing looks a unit up by name or matches a name in asserted output. I'll keep the playable-character names like Marco, Fio, Nadia, Ralf and Clark, because those units are the ones whose actions are under test. I'll change only the throwaway enemy and ally names.

The change is mechanical. In Foe, "Rebel" becomes "Raider". In Row, "Eri" becomes "Ann", and the summary comment changes too so the doc still matches. In the other files, local variables called rebel become raider so they match their labels, and "Tarma" becomes "Ben". A plain search-and-replace would be risky because "Rebel" could appear inside other identifiers, so I'll go file by file. No new tests are needed. The evidence will be that the existing suite passes unchanged and that searching the test folder turns up none of the old names.